An inner terminal of a border node reports the wrong diagram when no associated diagram has been set. It falls back to the default owner diagram, not the structure's nested diagram. Inner terminals should face the structure's primary nested diagram so wiring and DFIR building land on the right side of the border.

Right now BorderNodeTerminal.Diagram returns _associatedDiagram when it is set and otherwise base.Diagram. For an inner terminal whose associated diagram was never assigned, the fallback is whatever WireableTerminal resolves. That is probably the diagram holding the structure, the outer side. Tunnels, shift registers and posers made through MakeSimpleTunnel probably never get an associated diagram, so their inner side reports the outer diagram. I want a middle fallback. If IsInner is true, use BorderNode?.Structure?.PrimaryNestedDiagram, which fits SimpleStructure with its single nested diagram. I use null-conditionals because a detached terminal may have no border node, or a border node with no Structure owner. In those cases the fallback goes on to base.Diagram.

I am not pushing this into base.Diagram because that would affect every wireable terminal. The class also becomes partial, as the new BorderNode and Structure partials are, though their being partial does not require it. Tests should check four things. An inner terminal with no association resolves to the primary nested diagram. An outer terminal still gets base.Diagram. An explicit association still wins. A terminal not on any structure does not throw.